The command channel that drives the running game can click GUI buttons, press keys, feed touches and load maps. It has no way to send the app to the background and bring it back. Backgrounding is common on mobile and must be testable. A "Pause 1|0" command should do it.

Deliver parses a command string and switches on its first word. Known verbs like Touch and LoadMap are handled in place, and anything else falls through to the "ObjectName Method [argument]" form sent to an active object. Backgrounding is a host-level event delivered to scripts as OnApplicationPause, not a method on one named object, so the fallback form can't reach every listener. I'll add a "Pause" case that calls UnityHost.SendApplicationPause with words[1] == "1". That host call probably needs a look to confirm it broadcasts to all active behaviours. Any other value, including "0", counts as resume.

I'll read words[1] like the other short cases do. A bare "Pause" with no argument will probably throw an index error, much as a malformed Touch would. The comment block at the top documents every verb, so it needs a line for Pause too. A test should pin down that "Pause 1" and then "Pause 0" reach a listening OnApplicationPause with true and then false.